The engine's boolean properties (IsStateLocked is probably the first one, then IsStallingStateEnabled and HasTurboCompressor) read and write `_flags` through bare numbers like 4, 8 and 16. Nobody can tell which bit means what, and collisions with base-class bits are easy to miss. Give each bit a readable name, as the other vehicle components are getting too.

Each of the three engine properties calls `_flags.GetBit` and `SetBit` with a literal mask value: 4 for the state lock, 8 for stalling, 16 for the turbo compressor. The only mapping is a comment saying bits 4, 8 and 16 hold these booleans and that other bits may belong to the base class. The same magic-number pattern runs through the steering, differential, braking, gearbox and wheel components, and those are being moved to per-component flag enums. I'll do the same here with named `EngineFlag` members cast to int.

I'm not switching to separate bool fields, because the packed `_flags` layout is shared with the base class. The enum values must equal the current masks exactly: 4, 8 and 16, not bit indices. Otherwise persisted or inherited state silently shifts. I still need to check that these values don't overlap whatever bits the base class uses.

A test should set and clear each property and assert that the raw `_flags` value changes only in its own bit, and that the result matches the old 4/8/16 masks. The property signatures and setter access stay as they are.